The confirm handlers report their outcome through a tangle of synonyms such as Okay/Ok/Confirmed, Hold/NotSure and Canceled/CancelWithFastOrder. The monitoring engine then has to guess whether an order went out and whether a condition stays alive. Every handler should instead report one unambiguous outcome that states both facts directly.

In this file, a confirmation dialog that succeeds returns ConfirmResult.Okay. When the dialog fails or is closed, the user gets the "是否继续监控此条件" question with No as the default. Yes returns Hold and No returns Cancel. Other handlers express the same outcomes with Ok, NotSure, Confirmed, Canceled, OkWithFastOrder and CancelWithFastOrder. Callers have to map many names onto two underlying questions: was an order sent, and should the monitored condition be deleted.

I am reducing the enum to names that answer those questions. SentAndDelete covers a successful condition confirmation. NotSentNotDelete covers "keep monitoring". SentOrder covers plain order confirmations. Cancel stays as the single cancel value. I prefer this to adding aliases, because aliases would keep the ambiguity alive. The control flow stays the same, including the No-default message box. Whatever consumes ConfirmResult probably needs a look so it switches on the new names. Tests should check that success deletes the condition, that Yes keeps it unsent, and that No cancels.